A code snippet cannot reach its own tags. The CodeTag–CodeSnippet relationship is mapped with no navigation on the snippet side, so callers have to query tags separately. Snippet lists and views should be able to read a snippet's tags directly from the snippet.

In the model configuration, CodeTag has a relationship to CodeSnippet that uses the foreign key MatchingSnippetId. Today the configuration calls WithMany() with no argument, so EF knows about the one-to-many relationship but gives CodeSnippet nothing to hold its tags. I am adding a virtual ICollection<CodeTag> CodeTags to the CodeSnippet entity. The mapping then has to point WithMany at x => x.CodeTags. If it stays as it is, EF would probably treat the new collection as a separate relationship and add a shadow foreign key, when it should reuse MatchingSnippetId.

The table name, the foreign key and the other entity mappings do not change. One thing to keep in mind: CodeTags only fills in when the tags are loaded or already tracked in the same context. The tag-cloud service relies on that by tracking them first. A test should check that a snippet loaded after its tags exposes them through CodeTags, and that the model still has only the one foreign key column, MatchingSnippetId.